Event log entries use several different data type values for the same kind of record. Pocket ids are tagged three ways: as a pocket, as a pocket id, or as a completion. Master tool ids are tagged two ways. Verification and tool entries use names that don't follow the same pattern. Anyone reading DataIDIs or DataIDWas has to know every alias to tell what the id points at. Each record kind should have exactly one data type, named consistently, and every event producer should use it.

In this file, the device verification events set DataType to EventLogDataTypes.Verification right before they set DataIDIs to the verification id. A comment there warns that the two must be set together or the id is read as the wrong kind of record. Two pocket-flavoured events set EventLogDataTypes.Pocket instead. Elsewhere the pattern gets worse. Tool started, completed and failed put a pocket id under Completion. The pocket-ID-changed event uses PocketId. Tolerance changes use Pocket. Master tool links use MasterToolTag in one place and MasterTool in another. So one record kind ends up under several tags, which defeats the point of the comment.

I'm collapsing the enum to one plural member per record kind: Verifications, Pockets, MasterTools and Tools. I'm moving every producer onto those members rather than teaching readers to treat the old aliases as equivalent. An alias map would keep the ambiguity alive, and new code would keep picking whichever name it found first. Renaming the members also makes the compiler surface every use I miss. In this file that means the four verification factories and the two object-initialiser events. The DbChange factories, the tool-level device events, the master tool events and the cleared-info event all need the same treatment, including the doc comments that name the old members.

The open question is persisted data. If DataType is stored by numeric value, rows written under Completion or PocketId may carry values that no longer map to Pockets. The enum's numbering and any report queries filtering on the old values still need a look. Tests should check that each factory sets the consolidated DataType alongside the expected DataIDIs or DataIDWas, especially the tool-level events that used to say Completion.